The two hashing helpers cast their MD5 and SHA1 provider objects to ICryptoTransform before handing them to CryptoStream. These providers already implement that interface, so the casts are redundant. They add noise and suggest some conversion is needed when it is not. Remove them so the code reads cleanly, with hashing behaviour left exactly as it is.

Both methods build UTF-8 byte arrays from phrase and from the optional token. Each creates a provider, an MD5CryptoServiceProvider in one method and a SHA1CryptoServiceProvider in the other. It wraps that provider in a CryptoStream over Stream.Null in write mode, then writes the token bytes when they are present. The explicit (ICryptoTransform) cast on the provider argument does nothing. Both provider types derive from HashAlgorithm, which implements ICryptoTransform, so the implicit conversion already applies. Dropping the cast leaves overload resolution and runtime behaviour the same. No other CryptoStream constructor takes a HashAlgorithm that the call could bind to.

I'm only touching the constructor argument in these two places. The byte preparation and the write sequence stay the same. I'm not changing the provider types or switching to a factory method, because that would be a behavioural and API change beyond this cleanup. Existing tests that check the MD5 and SHA1 outputs for known phrase/token pairs, with and without a token, are probably enough to confirm nothing moved. It still needs a look elsewhere in the file for the same redundant cast.